The test helpers in GnssMessageTests that build receiver frames (a 28-byte header, the payload, and a CRC32) and zero-padded payloads are private. Other test classes that need the same well-formed frames can't use them. Make them available across the test assembly so that frame construction isn't duplicated.

Today GnssMessageTests has two private static helpers. Frame takes a message id, a payload, and optional week and millisecond values (defaulting to 2200 and 345600000). It writes the 28-byte header and payload and appends a CRC32 over both, using polynomial 0xEDB88320 with a start value of 0. P writes the given values and zero-fills up to a set size so the parser lands on the CRC. Because both are private, any other test class in the project that needs valid frames, for example for stream or decoder tests, would have to copy the header layout and CRC logic. Those copies could drift apart.

I'll change both to internal static. Public would put them on the test assembly's surface for no gain. Moving them into a shared helper class would touch every existing call site. With internal, the current tests stay as they are and sibling tests can call GnssMessageTests.Frame and GnssMessageTests.P. The signatures and behaviour stay the same, so the existing tests should still pass unchanged.